When the reader's reply carries the repeat-interval item (id 5), the parser doesn't recognise it. It reads no value for it, and the following bytes are then misread as ids. The interval should be read into the message so callers get it and the items after it parse correctly.

The parse loop walks `cData` as a bit array. It reads a byte id at a time and dispatches on ids 1 to 4. Any other id reads nothing, so the next byte is taken as another id. That means id 5 is skipped, and its payload bytes are treated as ids. This can scramble or cut short the items that follow. The message already has a `repeatInterval` ushort field that nothing fills from the reply. I plan to add a case 5 that reads 16 bits through `Util.CalculateVal` into `repeatInterval`, and update the comment to say ids 1 to 5 are handled.

I'm not changing the default branch to skip a fixed width. Unlike the antenna-time tags, the items here may not all share one value size, so guessing a width could misparse too. A test should build a reply with id 5 followed by another known id. It should check that `repeatInterval` holds the 16-bit value, including values above 255, and that the later item still parses.